On the sale form, if a user clears the quantity ("CountOther") cell of a line, the grid's recalculation does not handle the empty cell. The line's value and tax should come out as zero, and scanning the same product onto that line should still work and give a correct count and value instead of failing on the blank cell.

The sale-line handlers probably read "CountOther" and related cells with a direct cast or conversion. A DBNull left after the user clears a cell then either throws or gives a wrong total. Two paths are involved. The first is the cell-value-changed recalculation that fills "ValueOther" and "TaxOther". The second is the scan routine that finds an existing row for the product and adds to its count. Both should treat a blank cell as zero, and the simplest way is one null-tolerant decimal read used everywhere rather than guards scattered through each handler. I still need to check whether "ReturnValue" and the price cells go through the same reads.

The tests should pin down three things. After a line's count is cleared, "ValueOther" reads 0. Changing "ReturnValue" on that blank-count line leaves "TaxOther" at 0. A scan of product p onto a row whose count was cleared yields a count of 3 and a value of 75000, at the 25000 price. These go into the existing scan and totals tests in this file, right after their current assertions, so the row state is already known.